Three sales-quote pages each keep their own private copy of the helper that turns a grid cell's text into a quoted argument for the client-side CellClick call inside an onclick attribute. The copies happen to be identical today but could drift apart. I want one shared implementation that all three pages use, with the rendered links unchanged, so the escaping behaves the same everywhere and there is one place to fix it.

In RowDataBound, this page builds an anchor around the price in cell 4. Its onclick calls CellClick with three arguments taken from cells 0, 1 and 3. Each argument goes through a private strJsArg, which HTML-decodes the cell text, escapes it with JavaScriptStringEncode, and then applies HtmlAttributeEncode. Two other pages keep the same method with the same body; one of them calls HttpUtility without the namespace prefix. The shared static class XLBJDUtils already holds strPadRight, BJCLPriceDecimal and GetJzjPlanIdMap, so a public static strJsArg belongs there. I am not using a base page class because the helper is a plain string function with no page state.

On this page, the call site switches to XLBJDUtils.strJsArg and the private method goes away. The other two pages get the same edit at the same time, because a leftover private copy would defeat the purpose. The body stays exactly as it is, including the decode-then-encode order, so the output does not change. A test should feed the shared helper cell text containing an entity such as &amp;, a single quote, a backslash and a double quote. It should check that the result decodes once, is JS-escaped, and is then attribute-encoded, matching what the old private copies produced.